The data layer has redundant casts scattered through it: results of the generic Helper.EnumParse get cast to the type they already are, and `vudetaildef` keeps getting cast to the type it already has. These add noise, hide the real types and draw warnings. They should go, with behaviour unchanged.

In MetaDataDAL, building a DTO_MetaDataPaletteConfiguration sets DataType by calling Helper.EnumParse<Helper.HLDataType>(dataType) and then casting the result to Helper.HLDataType. Since the generic call is typed by its argument, the cast probably does nothing. Dropping it leaves the parsed value and any exception from a bad `dataType` string as they are. The other property assignments around it (FieldDesc, Available, Filterable and the "Y" checks) stay as they are. I still need to confirm that EnumParse returns T and not object. If it returns object, removing the cast will not compile.

The same cleanup runs across the core-query classes. `vudetaildef` is cast to DTO_VisualUnitDetail at most uses, and DDTO_VisualUnitDetail loop variables are cast to their own type before going to the DDTO_VisualUnitDetail_CoreQuery constructor. This only works if `vudetaildef`'s declared type already exposes MetaData, AxisType, AxisSubType, SingleValueReportId and MetaDataBin, so that has to be checked. The check is a clean build. Existing query-generation tests should pass unchanged.